The story text screen keeps its own idea of which chapter it is showing, separate from the game's current level. If the two disagree, it can show or page through the wrong chapter. It should always show the chapter tied to the current level.

Right now `textscreen_class` stores a `chapter` field. It is set to `parent.level - 1` only when `page` is null, at the start of a chapter. After that, `open_page` and the bounds check on `cur_page++` both read `story.chapters[chapter]`. That makes it a second copy of the level that is only refreshed at one moment. If `parent.level` changes while a page is still open, the screen keeps reading the old chapter. I'd rather not add more places that re-sync the field. Dropping it and indexing `story.chapters[parent.level - 1]` directly leaves one source of truth. I'll move the mapping (level n uses chapter n - 1) into the comment on `page`.

Edge cases: a level of 0, or one above the number of chapters, would index out of range. That was already true when the field was set the same way, so behaviour there doesn't change. If the level switches mid-chapter, `cur_page` might be past the end of the new chapter. The advance path compares against the new chapter's `pages.Length` before calling `open_page`, so it ends the chapter instead of overrunning.

A test should cover two things. First, opening with `page` null shows page 0 of chapter `level - 1`. Second, advancing past the last page of that chapter ends it at the right count.